A batch of small defects in this shared helper file needs cleaning up. Three entries in the colour table break the pattern of their neighbours and give wrong colours. A bitmap built from a downloaded image fails later because its backing stream has been closed. Reparenting a window reports failure from unrelated error codes. Relative paths come back with "%20" in place of spaces. The fifth saved geo parameter is written in the user's culture, so the file may not read back on other machines. Several registry keys, GDI objects and FTP responses are also never released.

Three rows of the colour table stand out against their neighbours: {0,95,27} sits beside {63,111,127}, {102,53,204} sits in a run of 0/102/153/204 steps, and {204,102,207} comes just before {153,0,38} and {153,76,95}. The table looks like a palette built from regular steps, probably a standard indexed one, and each of these rows has one component that breaks its family. I'll correct them to 127, 153 and 127. Any test that checks those indices against the reference palette should cover exactly these three entries.

The image download reads into a MemoryStream, builds `new Bitmap(ms)`, and then closes `ms`. GDI+ needs the source stream to stay alive for the whole life of a bitmap made from a stream, so a later save or draw can throw a generic GDI+ error. I could keep the stream open and tie it to the bitmap, but that leaks ownership to every caller. Copying into a fresh bitmap with `new Bitmap(downloaded)` inside a using block makes the result stand on its own. The stream can then be closed as it is now. A test should close the stream and then save or clone the returned bitmap.

`SetParentFrm` throws away the handle SetParent returns and trusts `GetLastError()` instead. Calling GetLastError through P/Invoke is unreliable because the runtime can overwrite the thread's error value between calls. It is also wrong in principle, since a successful call does not clear an earlier error. The documented rule is that a null return means failure. So I'll treat a non-null result as success, and a null one as failure only when `Marshal.GetLastWin32Error()` is non-zero. That second check covers the case where the window had no previous parent. GetLastWin32Error only holds SetParent's error if SetParent's DllImport declares SetLastError = true. That declaration still needs a look, and if it lacks the flag it has to change too.

The resource fixes are simple. The version-info routine opens a subkey and never closes it, so I'll close it once the value is read. The drawing routine disposes `graphics` but leaves `s1`, `semiTransBrush2`, `stringFormat` and the font `f` alive, which leaks GDI handles on repeated calls, so those get disposed alongside it. The FTP download never disposes the WebResponse and only closes its streams on the happy path. An exception in the read loop leaves the file locked and the connection pooled. Nesting using blocks for the response, the response stream and the FileStream fixes both problems without changing the copy loop.

The relative-path helper returns `MakeRelativeUri(...).ToString()`, which is URI-escaped. A folder with a space in it comes back as "My%20Models\...", and that path won't resolve on disk. Running `Uri.UnescapeDataString` before swapping the slashes gives a real file-system path. Tests should use paths with spaces and with characters like '#' or '%', and should check the plain "..\..\Model.azw" style still works.

Finally, the geo-parameter export writes the first four values as "R" with `Interface._cInfoEnUS`, but the fifth uses the current culture. On a comma-decimal system that yields "1,5", which the matching reader probably won't parse the same way. I'll format it with `_cInfoEnUS` too, while keeping the default format string, so the output differs only in the separator. A test should run the save under a culture such as de-DE and check that the fifth line uses a dot.